Confirming the plugin dialog with OK does not simply save: it stops with an info message when the file name is blank, and asks before replacing an existing plugin file. The wanted behaviour is that OK always writes the generated plugin code to its file, replacing any existing one, and closes the dialog, with no prompts.

Today buttonOK_Click copies the file name and the five checkbox options into plugin. It returns early through Utils.Info when the trimmed name is empty. When File.Exists reports that the target path is taken, it asks Utils.Question and returns if the user says no. Only then does it write plugin.BuildCode() and set DialogResult to OK. To save every time, I drop both guards and write straight to plugin.GetFilePath(). I don't add a setting to keep the prompts, because the need is a single, predictable save path. Once Utils is gone, the AnnotationPro.Shared using is unused, so it goes too. System.IO stays for File.

The main edge case is a blank or whitespace name. The handler no longer stops on it, so what GetFilePath makes of such a name needs a look, as does any exception File.WriteAllText throws. An existing file is now replaced silently, since WriteAllText overwrites. A test should check that OK writes BuildCode() to GetFilePath() over an existing file and sets DialogResult to OK, with no dialog shown.